After saving an entity's rotate settings, the editor throws away the in-memory table and reads it back from the part file. The same happens for the move and dimension editors. The settings should stay in memory after a save, and a later save without reselecting the entity should still write the current values.

Today the save path writes the rotate settings only when DtRotateData holds exactly one row. After it calls SPBHelper.UpdateEntityTrans_Rotate, it clears DtRotateData and assigns a fresh table from SPBHelper.GetEntityTrans_Rotate. That costs a file read on every save. It also empties the old table instance in place, so anything still holding that instance, such as a binding, probably ends up seeing an empty table. The second save then depends on the reload returning exactly one row. If it does not, the count guard skips the write without any notice.

I'll keep the same table and call AcceptChanges, so the row reads as unchanged and still matches what was written. The one-row guard stays as it is. The move editor and the dimension aligned and common-text tables follow the same pattern, so they get the same treatment, and I'll update the comments that describe the reload. A test should save twice without a new ShowEntity and check that the second save writes the current control values and that DtRotateData is still the same single-row instance.